The send path for RS232 display commands passes a string by reference to both the full-command and partial-command send methods, but the local is named as if it held a request id. The send methods probably fill it with error text, so the name misleads anyone reading or debugging failed sends. The naming should match what the value actually carries.

The code declares a local `reqId` as an empty string. It passes it by `ref` to `SendCompleteCommand` when `rs.fullOrPartial` equals "Full" in any letter case, and otherwise to `SendCommandNew` along with `task.monitorId`. I still need to confirm in the communications controller what those methods write into that parameter. I expect it to be an error description rather than an identifier, which would make `reqId` the wrong name here and in the callee signatures. I am treating this as a rename to `error` in this block and in the matching parameters elsewhere. Neither the branch condition nor the handling of `result` changes.

I could restructure the send methods to return richer failure information. That is a larger interface change for what is a naming problem, so I am not doing it. Behaviour should stay the same, so the main checks are that the project still builds and both branches still pass the same variable. A test could pin down that a failed send leaves a non-empty description in that string on each branch.